When `NextLevelMonsterStatDataSetting` has to append more than one block of monster stats in a single call, the later blocks don't continue from the block before them. HP growth, drop counts and gold all restart from the first block's starting point. Each appended block should carry on from the end of the previous one, so stats keep climbing smoothly however many blocks a call adds.

Right now the per-entry formulas index from `nBeforIndex`, the table's end before the call. HP reads `vMonsterStat[nBeforIndex+i-1]`, and drop count reads the same slot and checks `(nBeforIndex+i) % 4`. Gold min and max scale with `nBeforIndex+i`. That is correct for the first block. For any later block in the same call, though, it re-reads the first block's entries and reuses its absolute indices. HP and drops then repeat instead of compounding, and gold repeats too.

The loop already knows where the block being written starts, as `nSetIndex`. Switching all four formulas to `nSetIndex` makes entry 0 of each block read the last entry of the previous block, which should already be in the table by then. The base-table fields read through `vMonsterStat[i]` stay as they are.

A test should force two blocks in one call, for example by setting `m_nLastPlayWave` to 4000, and expect the count to go from 340 to 680. At the seam it should check that `s[510].nHp` equals `s[509].nHp` times 1.05, truncated to long. It should check that `s[512]` gains one drop over `s[511]`, since 512 is a multiple of 4. It should also check that `s[510].nGoldMin` uses absolute index 510 with the test's gold accumulator of 6.